The interface theme settings page in the Configurator has no control for turning the NormeVo lottery on or off. Users can set whether NormeVo is the main page and whether the holiday theme is used, but not the lottery. The page should show the lottery's current state and save the user's choice.

Right now the settings page sets up its checkboxes from the Settings object when it loads: NormeVoIsMainCheck from NormeVoIsMainPage and HolidayThemeCheck from UseHolidayTheme. When the user saves, it copies them back and hands Settings to Serializer<InterfaceThemeSettings>.Instance. The lottery option is never read or written here. The settings class probably already has a NormeVoLotteryEnable property, and no other code file changes along with this one, but I still need to check that. I also need to check that the XAML has, or gains, a NormeVoLotteryCheck checkbox.

I'll copy the pattern of the two existing checkboxes exactly: set NormeVoLotteryCheck.IsChecked on load and write IsChecked.Value back on save. This keeps the code consistent, and I don't need data binding for a single flag. IsChecked.Value only works if the checkbox isn't three-state, which is the same assumption the other checkboxes already make. A test should check that the checkbox starts with the stored value and that toggling it and saving persists the new value.